The lazy getters on the policy object that build an empty collection on first access (approval rules, coverages, modifiers, policy forms, loss histories and the rest) must still leave that new collection reading as unchanged, so simply reading a property never counts as an edit. The call they use for this today is one the collection type is moving away from, and its name does not say whether it only clears the collection's own flag. Every such getter should keep the same visible behaviour through the collection's dedicated flag-clearing operation.

Each of these properties follows one pattern. If the backing field, such as m_ApprovalRules, m_Coverages or m_PolicyForms, is Nothing, the getter creates a new InsCollection of the right element type, calls ResetIsChanged on it, and returns the field. The comment above the ApprovalRules getter states the intent: the getter building the empty list should not count as an edit of ApprovalRules. The reset exists only so a freshly made, empty collection does not start out reporting a change.

The need here is about which operation expresses that intent. ResetIsChanged sounds like a general "mark this object clean" step, and on a collection type it could reasonably apply to the items as well as to the collection itself. I am probably changing InsCollection so that its own change flag is cleared through ClearIsChangedValue, with ResetIsChanged renamed, retired or given broader meaning. I still need to check the current definition of InsCollection to confirm which of these holds. Either way, these getters only want the narrow effect. A brand-new collection has no items, so clearing the collection's own value is exactly what is required. Calling the explicitly named operation makes the getters say what they mean and keeps them stable if the broader reset changes later.

I considered two alternatives. One is giving InsCollection a constructor overload that starts clean. The other is letting the collection's default constructor never set the flag. Both would change construction behaviour for every caller of InsCollection, not just these getters, and I do not want to alter what other code sees when it creates a collection. Keeping the explicit call right after the New line leaves each getter's structure exactly as it is. The only thing that changes is the method named, so the fix stays local and easy to review across the roughly thirty getters involved.

There are a few edge cases. Some getters use New InsCollection(Of IRPM) without parentheses; that is the same constructor call and needs the same treatment. The clearing happens only inside the Is Nothing branch, so a collection that was assigned earlier through a setter, or already built and then modified, keeps its change state when read again. That behaviour must stay as it is. Only the first-access creation path is affected.

Other things need attention too. Other policy object classes probably use the same lazy-creation pattern and should get the same treatment so the codebase is consistent. I should search the solution for any remaining ResetIsChanged calls on InsCollection and decide case by case whether they want the narrow or the broad behaviour. I also need to confirm that ClearIsChangedValue exists on InsCollection and is reachable from here.

A test should pin down a few behaviours. Reading a never-set collection property, for example Coverages or ScheduledPersonalProperty, on a fresh object returns a non-null empty collection. That collection's IsChanged reports false, and the parent's changed state is not affected by the read. After adding an item to that collection, it reports changed. A collection assigned before being read is returned as-is, with its change state untouched. One test looping over several of these properties would catch any getter that was missed.